After the C-scan window is resized, moving the mouse over a new point no longer shows that point's A-scan. Hover tracking should keep working after a resize, so users can inspect any point's A-scan without reopening the scan view.

In the C-scan view's mouse-move handler, one branch runs when a drag is under way and updates Common.Line_End from the cursor position. After that branch, the frame works out the position under the cursor and shows its A-scan, guarded by Common.GetDataFlag. The trouble is probably that Common.MouseDownForCscanScolling can stay true after a resize, or after another caller's scroll, with no mouse-up to clear it. Later hovers are then treated as a drag, so the raster position and A-scan stop following the cursor. I plan to clear the flag in a new else branch whenever no drag is in progress. That state is already known right there, so I don't add a separate reset inside the resize path.

The existing hover test should extend this. It records the first raster position and then resizes the control by 40 by 30 through App.Run. Next it moves the mouse to 120,90 and asserts two things. The raster position must differ from the first one, and Common.tempAscanData must equal the 16 samples found at offset 12 + 16 × raster in the raw data.